When one keybind in the INI file is empty, the keybinds dialog currently throws away every saved key and goes back to the defaults. A user who clears a single binding should lose only that one. The empty key should fall back to its own default, and the other custom keys should stay as they are, both in the dialog and in the file.

Right now, when FormKeybinds loads and finds one value that is empty, such as Monster/SR_Ward set to "", it resets the whole set to defaults. The existing test shows this. With TT_Red saved as F8, the dialog still shows NumPad2, and NumPad2 gets written back to the file. So one blank entry wipes out every other custom binding, which is much harsher than the fault calls for. I want the fallback to happen per key. An empty entry gets its own default, NumPad3 for SR_Ward. Every non-empty entry keeps its value.

The test should check two places. The dialog boxes should show NumPad3 for SR_Ward and F8 for TT_Red. After the dialog is disposed, init.Read should return NumPad3 for SR_Ward and F8 for TT_Red, so the repaired default is written back to the file and the kept key is not overwritten. The loading code in FormKeybinds needs a look to make sure an empty value no longer sends it down the path that resets everything.